The data layer compares stored status values against a mix of loosely named or mismatched enums, such as SamplePlanStatus for test plans. Each status check should use the enum that belongs to the entity it filters, so the intent is clear and the stored ints line up with the right values.

The query loads the ids of an organization's test plans from TestPlanMaster. It keeps a row only when OrganizationId matches and Status, which is stored as an int, is not equal to the int of SamplePlanStatus.Draft. The results come back through ToList while the context is still open. The query is correct in shape, but the enum belongs to sample plans, not to test plans. Other files are moving to entity-specific enums such as TestPlanStatus, TestPointStatus and LocationStatus, so this check should compare against TestPlanStatus.Draft.

The filter should behave the same only if TestPlanStatus.Draft has the same underlying int as the old SamplePlanStatus.Draft. I still need to check that before trusting this swap. The file may also need a using for the namespace that holds TestPlanStatus, which is probably Common, as the other files import. A test should seed one draft and one non-draft plan for the organization, plus a plan from another organization. It should then check that only the non-draft id for that organization comes back.